The live tile stops updating about two weeks after the settings are saved, because the background task expires and nothing registers it again. If the user has turned off background tasks for the app, saving settings crashes it. Saving settings again while logging is already on also wipes the battery history. The tile should keep updating across launches, saving should work even with background tasks off, and history should be cleared only when logging is first switched on.

The settings save handler writes `keepHistory` and `charging` from the toggles. When the live tile toggle is on, it builds a `PeriodicTask`, removes any existing one, then calls `ScheduledActionService.Add` and `LaunchForTest`. `Add` throws `InvalidOperationException` when the user has disabled the app's background tasks, and nothing catches it, so the save crashes. I'll wrap `Add` and `LaunchForTest` in a try/catch and show the message instead. The same unguarded call exists elsewhere and gets the same guard. For expiry, the page reads settings at launch, so I'll store the live tile state under an `agent` setting. On each launch after the first, if `agent` is true, the task is registered again with a fresh 14-day `ExpirationTime`. Storing the toggle's value seems better than using `Find` at launch, because an expired task may no longer be found, and the user's choice is what should decide.

Today the history reset runs whenever `toggleSwitchLog.IsChecked == true`. I'll read the old `keepHistory` through `Convert.ToBoolean` before overwriting it, since the stored value is a nullable bool, and reset the file only on an off-to-on change. Separately, the history writer opens with `OpenOrCreate`, which leaves stale bytes after shorter data, so it switches to `Create`. Tests should check three things. A launch with the task removed registers it again, and none is registered once the tile is turned off. With background tasks disabled the app still starts and saves settings. A second save keeps the logged entry.